In the perk selection screen, the loops that fill the offered-perk buttons and the selected-perk buttons each copy the list element into a local variable that is used only once. That adds noise. The wanted outcome is tidier, equally readable code with no change in behaviour.

Both loops in PerkSelectScreen read an element into a local `perk` and then pass it straight to `SetPerk` on the matching button. In the first loop that is `randomPerks[i]` for `_perkUIButtons[i]`, and in the second it is `selectedPerks[i]` for `_selectedPerkUIButtons[i]`. Neither local is used again. Since indexing a list twice in the same statement is not an issue, I can pass `randomPerks[i]` and `selectedPerks[i]` directly and drop both temporaries.

I leave the existing index copy in the first loop alone. Its comment says each callback needs its own button rather than the final value of `i`, so unlike `perk` it is not redundant. The rest of each loop stays the same: hiding the button, and `SetSelectedMode` in the second loop. There are no other files in this change. Nothing observable should change, so existing behaviour checks that each button receives the perk at its index are enough to confirm it.